When the player fires a blast, the beam is drawn but no fireball hit effect or attack happens at the beam's centre. The follow-up loop that should spawn these hits runs over an empty collection. Each fired beam should produce its attack so blasts actually damage things.

Right now the per-entity loop in PlayerBlastSystem builds a spawnData for each blast with Damage = 100f, adds it to fireballPositions, and queues the source entity for destruction through PostUpdateCommands. Later in the update, after the beams are posted to BlastSpawnSystem.PostBeam, a loop over firedBlastSpawns calls GroundHitSpawnSystem.SpawnFireballHit. Nothing ever adds to firedBlastSpawns, and the existing comment admits the loop never runs. So the visual beam appears but the hit, and its damage, never spawns.

The simplest fix is to add the same spawnData to firedBlastSpawns right where it goes into fireballPositions. That gives exactly one hit per fired blast, and I'll rewrite the stale comment to say what the loop does. I still need to check that firedBlastSpawns is cleared each update, probably alongside fireballPositions, or hits would repeat across frames. A test should fire one blast and check that one fireball hit with 100 damage spawns at the beam's centre.